Every start of the game launches its own game server, so two game instances cannot share one server. I want to pass a `--server` address on the command line so a second start connects to an already running server, for example to test two clients against the same data.

Right now the argument loop uses foreach, so it cannot consume a value after a flag: anything that is not `--offline` or `--skip-tutorial` becomes the data path. FirstScene.Build then always creates a GameServer.Server unless offline. I switch to an indexed loop so `--server` can take the next argument as the address. I only do this when a following argument exists, so a trailing `--server` falls through to the else branch and becomes the data path. I pass the address to Build, which uses it as serverUrl and skips starting a server.

Offline still wins, because Build checks offline first. I also want the first start to print its server's BaseUrl to stderr so the second start knows what to pass. That happens only when FirstScene.Server is set. Tests should pin down three things: a given address means no server is created, the printed URL matches, and offline together with `--server` still gives a dead address.